Validators report how well they match a device through a scattered set of synonymous match-level names, and product and fieldbus types are spelled inconsistently too. The wanted outcome is one small shared set of match levels and type names, so validators rank comparably.

For this validator, GetMatch looks up the device property and returns NoMatch when the lookup fails or the product type is not RTU. For an RTU it returns GENERAL_EQUAL_LEVEL. Further down, modules whose type is ProductType.DigitalIO add their IoNum to rtuIoNum, and special modules are counted whatever their product type. Elsewhere the same ideas appear as NotMatch, None, NoResult, Undefined, ExactMatch, Perfect, FullMatch, GoodMatch, OK and TrueForAll. The message-details handler uses the score as a SortedList key. It drops the "no match" value and keeps only the first handler at each level. So the levels have to be distinct and consistently ranked, not merely synonyms.

I am moving every caller to the consolidated set. Here that means Unknown for a non-match and Common for a generic product-type match, and the renamed ProductType.RIO and ProductType.DIO. I am not leaving old aliases in place, because they would let the drift return. The enum definitions and any remaining callers in other files probably still need a look. A test should pin three things. GetMatch returns Unknown when the property lookup fails or the type is not remote I/O, and Common otherwise. Digital I/O modules still add to the point total.